When a clone in the hub shop carousel has a flat sprite rather than bone animation and fades while moving to the front, it turns almost black instead of keeping its own colour. Only the alpha should change during the fade, so a white sprite stays white.

In the fade loop, the non-bone branch rebuilds startColor and endColor from cloneSprite.color by casting each float channel straight to byte. Unity's Color holds channels from 0 to 1, so a plain cast truncates them: 1.0 becomes 1 out of 255 and anything below 1.0 becomes 0. Both endpoints lose the sprite's RGB, and the Lerp that follows writes a near-black colour back onto the sprite on every iteration. The alpha values come from startColor and endColor, which are already Color32, so only the colour channels are wrong.

I'll read cloneSprite.color once into a Color32 local. Unity's implicit conversion scales each channel by 255 and clamps it, which is what I want, and it is cleaner than multiplying each channel by hand. Then I build both endpoints from that local and keep their own alpha. The bone-animation branch is left alone. A test should click a clone into the front slot, run the animation, and assert that the flat sprite's color is still exactly (1, 1, 1, 1).